PTO motion blocks (power, move absolute, home, set position, stop, halt, read actual position) and PIDs are missing from the list of PLC objects this code gathers. Their symbols are therefore ignored wherever that list is used, for example in symbol lookups and checks. They should be treated like every other function block.

This code builds a fixed array of object collections from the program: timers, counters, memory bits and words, the var/SMS communication blocks, and so on. It then adds the device I/O, the high-speed counters and the CPU's pulse train outputs. The PTO motion blocks and the PIDs now live in the software configuration. The blocks are kept in a dictionary with one collection per kind, and the PIDs in their own collection. Since neither is in the array, their objects never take part in whatever this code does with the combined list.

I don't want to add eight separate entries here, and the program-validation symbol gathering needs the same set. So I'm relying on a single enumerable on the configuration that flattens every PTO list and appends the PIDs, and I'm adding that one property next to SendRecvSmsBlocks. The entries are plain enumerables, so no other shape changes. A test should put a PTO block and a PID into the configuration and check that both show up in the gathered objects.